Three DP2 plan tests repeat the same five-line setup word for word. Each one loads the DP2 scene, runs two frames, adds the panel's rectangle on the plan at (-60, -40) and takes the selected shape as a StandardShape. The tests are about corner dragging, the maximum size, and redrawing after a map-scale change. The repeated setup hides what each test is actually checking, and if that setup ever has to change, it must be edited in three places. I want this setup in one shared place so each test starts from the checks it cares about. The tests must keep their current behaviour.

Today, Dp2_DraggingARectangleCornerMeasuresItsNewSizeInMetres, Dp2_RectangleCornerDraggedFarOutStopsAtTheMaximumSize and Dp2_NewMapScaleRedrawsTheShapesAtTheSameMetres all open the same way. Each declares a null Dp2Scene, calls TestScene.Load with a lambda that assigns BuildDp2() to it, and runs EngineHost.RunFrames(2). Then it calls AddOnPlan with s.rectangleUi, s.inner, the point (-60, -40) and s.camera, and casts s.tab.GetSelectedShape() to StandardShape. After that, each test needs both the rectangle and the scene, because it goes on to use s.inner, s.camera, s.geo and s.tab.

The file already has small static helpers next to these tests, such as DrawLine(Dp2Scene s) and the helper that ends with RunFrames(2) just above it. So I'll add another static helper in that same area. Its job is to return the selected rectangle. Since callers also need the scene, it hands the scene back through an out parameter, and a call site reads as one line: var rectangle = ...(out Dp2Scene s). I considered returning a tuple or a small record instead. But an out parameter keeps each test's existing local name `s`, so the rest of each test body stays exactly as it is.

One subtle point is the lambda. TestScene.Load assigns the scene inside a closure, and C# does not allow a lambda to capture an out parameter. So the helper needs its own local variable `scene` for the closure. It assigns that local to `s` only after AddOnPlan has run, and then returns the cast shape. The sequence of calls, the (-60, -40) point and the two-frame wait stay the same, so each test's behaviour should not change. The doc comment should state the point and that the returned shape is the selected one, so readers don't have to look inside the helper.

No other code needs to change. Other tests in the file may set up a rectangle in a similar way, but I'll only convert these three identical blocks. The tests themselves are the check: they should still pass unchanged. That shows the helper reproduces the old setup, including that the selected shape is the rectangle just added.